In the account book entry form's save handler, several local variables have names that do not match what they hold or where they go. A value named as a receipt ID, a menu ID, a module code, a voucher item, an authority, or a second account ID is passed into slots that mean something else, such as a voucher, a serial number, a category, a period, a subject, or the posting status. Anyone reading or changing the insert and update calls is easily misled. Variable names should describe their real meaning, and saved data must stay exactly the same.

The save handler builds a long list of locals and then passes them by position into dataModel.SetInsertAccountBook and dataModel.SetUpdateAccountBook. For most fields the names are clear enough, but a group of them is not. intReceiptIDValue and intMenuIDValue are both hardcoded to 0. strModuleCodeValue holds the fixed text "流水账". strVoucherNumberValue is an empty string that sits right next to strVoucherNumber, the real voucher number from the text box. intVoucherItemValue is 0. intAccountIDValue2 comes from accountSUC and intCategoryIDValue from categorySUC. strAuthorityValue is read from PostComboBox. None of these names describes the value it feeds or the slot it fills.

The cause is simply mismatched naming. Judging by the fields around them in the argument list, these positions probably mean voucher ID, serial number, sub-number, period, category, the two subject IDs, and the post flag. Before I settle on the new names I still need to check them against the parameter names on the data model's methods. The worst cases are intAccountIDValue next to intAccountIDValue2, and strVoucherNumber next to strVoucherNumberValue. Each pair has two nearly identical names for unrelated things, and that makes a wrong-slot bug easy to write in either call.

I plan to rename the locals to intVoucherIDValue, intSerialNumberValue, strCategoryValue, strSubNumberValue, intPeriodValue, intSubjectIDValue, intSubject2IDValue and strPostValue. I will leave their initial values, their sources and their order in both calls untouched. Reordering arguments or changing the data model signatures would mean changes across other files and could alter what is stored. Adding comments beside the bad names would leave the trap in place. Renaming locals touches only this method, and the compiler checks every reference. In the update call, the old intMenuIDValue in the second slot becomes intSerialNumberValue. In the insert call it stays in the fourth position, while intVoucherIDValue takes the third. I have to keep that pairing exact: the value in each position must be the same variable it was before, only renamed.

A few details need care. intAccountIDValue, the book's own account ID taken from this.intAccountID or accountIDLabel, keeps its name, because it is the one the renamed intAccountIDValue2 was clashing with. strVoucherWord, strVoucherNumber and strTypeValue are already accurate and stay as they are. Any later code in the method that reads one of the renamed locals, for example in validation between the declarations and the calls, has to pick up the new name. A stale reference either fails to compile or, worse, still compiles because it silently binds to a member with the same name. Searching for each old name after the rename covers both cases. The DateTime.Parse-before-validation behaviour and the 1900-01-01 fallback are outside this task, and I will not change them.

Nothing outside this method should need editing, because these are all locals. I still want to look for other forms that copy this pattern with the same misleading names. If I find any, they belong in a separate change so this one stays purely cosmetic.

Since behaviour must not change, a test should check that for a given set of form inputs, the data model passed to CreateAccountBook and UpdateAccountBook has the same field values as before. That means the voucher and serial slots are 0, the category is "流水账", the sub-number is empty, the period is 0, the subject IDs come from accountSUC and categorySUC, and the post value comes from PostComboBox. A clean build plus that field-by-field comparison is enough to confirm nothing moved.